The item master model no longer matches how items are stored in the tenant database. Sub category, asset category and brand make year can be empty. Rack position is free text, and the reorder level is a quantity that can be fractional. Because of this, reading or saving an item can fail or lose data. Screens also need an item's type, category and sub category names, its current stock and its timestamps. The model should reflect all of this faithfully.

The `Item` class in `FiscalApp.Models.MasterModels` declares `AssetCategoryId`, `SubCatId` and `ItemBrandMakeYear` as plain `int`. The `TblItem` definition has `SubCatId`, `AssetCategoryId` and `ItemBrandMakeYear` as nullable INT columns. When Dapper maps a NULL into a non-nullable int, it probably either throws or quietly turns it into 0, and 0 looks like a real sub category id. I'll make those three `int?`. `RackPosition` is an `int` here, yet the change log reads it as a labelled text field and the new list and bulk-edit rows type it as a string, so it becomes `string`. `ReorderLevel` becomes `decimal` to match the new row models. The column type of both fields still needs a check, because other code may parse or compare them as ints.

I am adding the new fields to the model itself rather than creating a separate view type. `TypeName`, `CatName`, `SubCatName`, `QtyInHand`, `CreatedAt`, `UpdatedAt` and `CostingMethodFrom` go onto `Item`, so a joined query fills one object. `CreatedAt` is non-nullable, but `UpdatedAt` and `CostingMethodFrom` are nullable because they can be unset. Every place that assigns `SubCatId`, `AssetCategoryId` or `ReorderLevel` to an int will now fail to compile and has to be fixed. Tests should load an item whose sub category, asset category and make year are NULL and get nulls back. They should also round-trip an alphanumeric rack position and a fractional reorder level.